After a request is written and flushed on the buffer stream, reading the reply can misbehave. The stream still counts the request bytes after they are sent, so it reports or copies data that is not part of the reply. Reading after a flush should see only the reply bytes.

At present `ResetBuffers` clears `_buffers` and sets `_writePos` and `_readPos` back to 0, but it leaves `_length` alone. The field comment even says it is not reset. So once a request is flushed and the blocks are dropped, `_length` still counts the request bytes. `ToArray` sizes its array from `_length` and assumes that count matches the bytes held, and its own comment notes that this is wrong after a Flush. Any read-side logic that relies on `_length` will then work from a length that includes bytes already sent. I fix this at the source by making `ResetBuffers` zero `_length` along with the other positions. Patching `ToArray` or each reader to work around the stale count would leave the wrong value in place for other callers. The comments on the field and in `ToArray` need to change to match.

I should probably still check whether anything else depends on `_length` carrying over a reset. A test should cover the full cycle over a real socket. It writes three bytes and flushes, then checks that the server got them. The server sends back two bytes and closes. After `InitRead`, the stream must return exactly those two bytes. A further read should throw `MalformedResultException` rather than return leftover request data.